The updater test only checks that a project's repository database is brought up to the current version the way the service does it. The project's data (deploy) database is never exercised, so a broken deploy-database update could go unnoticed. The test should also cover the data database reaching the current deploy version.

Right now the test loops over the admin and repository scripts. For each one it creates a project database from script and runs DBVersionUpdater.SimpleUpdateRepositoryBase with an UpdaterContext built from an AdministratorUser and the admin database. It then asserts the version equals DBVersion.GetVersionByType(EDBType.RepositoryDb). Nothing checks SimpleUpdateDeployBase, which is the path the service probably takes for a project's data database. So I want to extend the same test instead of writing a new fixture. It already has the admin and project databases set up, and the deploy update probably needs a document storage over the project's repository.

Inside the loop, once the repository update has passed, I'll create a fresh TestDatabase from script. It gets the same CreateDBFromScript call but with the final flag false, so it is the data variant rather than the repository one. I'll open a DirectDocumentStorage on project.Connection and pass it into the UpdaterContext. Both go in using blocks so they get disposed. The test should pin down that SimpleUpdateDeployBase returns true and that the resulting version equals DBVersion.DeployDBVersion. Since the test now covers both databases, I'll rename it to the plural ProjectDatabasesAreUpdated….